The embedded project editor is hard to read and maintain because it leans on members with unclear one- or two-letter names: the toolchain is fetched through an opaque chain on the BSP data, target records are requested with single-letter resolve modes and update flags, and the test-framework base directory and the host object passed to the base constructor also come from cryptic members. The editor should read in terms of what these things are, and the constructor should not have to spell out host and discovery defaults itself. Behaviour must stay exactly the same.

Right now the editor's constructor forwards the BSP project to the CMakeEditManager base along with `AppHost.y3()` and a fresh `CMakeDiscoveryOptions`, then stores the project. When it resolves the MCU it reads the toolchain as `bspData?.h.a` and throws "Missing toolchain object" if that is null. When files are added to or renamed inside a framework it asks `GetOrCreateTargetRecord` for a record using `ResolveMode.b` and `UpdateFlags.a`. The test-framework template code replaces `$$SYS:TESTFW_BASE$$` with `AppHost.p1`. None of these names say what they mean. A reader has to chase each one to learn that `h.a` is the loaded BSP's toolchain, that `b` is the mode for adding sources, that `a` skips loading, and that `p1` is the test frameworks directory.

The fix is to give these members descriptive names and use them here: `LoadedBsp.Toolchain`, `ResolveMode.AddSources`, `UpdateFlags.SkipLoad`, `AppHost.TestFrameworksDirectory`. For the constructor, I could pick a clearer name for `y3()` and keep passing it along with a new `CMakeDiscoveryOptions`. But those are the defaults every editor of this kind wants. A base constructor that takes only the project and supplies them itself is simpler, and it stops each subclass repeating the same boilerplate. Adding a clearer name for `y3()` would not remove that repetition.

These are renames, so the other side has to move in step. The declarations of the BSP data's loaded-BSP member and its toolchain, the two enums, the `AppHost` directory property, and the single-argument base constructor all live elsewhere and need updating or adding. Any other callers of the old names need a sweep, because leftover references will stop compiling. I must check that the new base constructor supplies exactly what `AppHost.y3()` and a default `CMakeDiscoveryOptions` supplied before. If it quietly chose a different host or different options, behaviour would change in ways a rename should never cause.

For edge cases I only need to preserve what is already there. A missing BSP data object or a null toolchain must still hit the "Missing toolchain object" exception, since the null-conditional and the throw stay as they are. In the add-sources path, the `Distinct()` that keeps repeated additions out of EFP.xml is untouched. The rename path still rewrites both the additional source and header file references. The test-framework files that do not exist on disk are still skipped.

Tests should pin down that behaviour is unchanged. Creating an editor from a BSP project should give the same discovery behaviour as before. Resolving the MCU on a target without a toolchain should throw the same message. Adding the same framework source twice should leave one entry in the package and record the sources on the target. Renaming a framework file should update both file lists. Creating test-framework templates should expand `$$SYS:TESTFW_BASE$$` to the test frameworks directory and `$$PROJECTNAME$$` in file names.